The class header comments on the GUI widgets are long XML doc blocks, and they escape angle brackets as &lt; and &gt;, so the tag syntax is hard to read in the source. Each header should become a short, plain one-line comment that still names the widget's purpose and the tag syntax.

Today the chase widget's header is a multi-line summary block. It escapes the tag as &lt;chasePuzzle ...&gt; and spells out the layout symbols, the chaser's shortest-way step, and the win, catch, trap, back and close rules. The scroll arrows widget has a similar multi-line summary. These blocks repeat behaviour the class code already carries, and the escaped brackets make the tag itself awkward to read. I am shortening each to a single plain comment instead of keeping doc tags with fewer words. A plain comment lets me write <chasePuzzle ...> literally, and a one-liner matches the lighter style I want across the widgets.

The one line still has to keep what a reader needs first. For the chase puzzle that is the tag name, the four layout characters '#', 'P', 'C' and 'E', and the fact that the chaser steps after each player step. The rest, such as chances, trapping and closing, stays readable in the code. For the navigation arrows the line says each arrow shows while the set can scroll that way. The other widget files get the same treatment. Nothing functional changes, so nothing needs testing beyond checking that it compiles.